Parsing an INF file that has no Version section currently fails. Such a file simply names no catalog, so parsing should succeed and report an empty set of catalogs, letting these drivers be handled like any other.

When gathering catalog references, the parser looks up the section named "version" with a plain equality test and immediately reads its Directives. If the INF has no such section, Find returns null, and dereferencing it throws. Because the comparison is case-sensitive, a section whose name differs only in case would also be missed. That probably depends on how section names are stored, which I still need to check. An INF that has only, say, a Strings section should not break parsing. It just has no CatalogFile directives.

I'll look the section up case-insensitively, matching how the directive names are already compared, and fall back to an empty directive list when the section is missing. That leaves the existing loop that fills Catalogs untouched. A test should parse a minimal INF containing only a Strings section and assert that Catalogs is empty. The existing catalog test for a full INF should keep passing.